Adding a file to the recent-files list misbehaves. The entry that gets deduplicated and inserted is the one currently open, not the one passed in. The list can end up with duplicates, the wrong file, or the wrong position. Whatever entry is added should appear exactly once, in the requested place.

Today InsertFileEntry ignores its argument for most of its work. The duplicate check and the removal both compare against _parent.CurrentFileEntry's path, not currentEntry's. When an index is given, it inserts _parent.CurrentFileEntry. Only the append branch, used when index is -1, adds currentEntry. So a caller passing any entry other than the current one gets two faults. The old copy of that entry is not removed, so the list can hold two entries for one path. With an index, the list gains the current file instead of the requested one. I'll make the method act only on currentEntry: remove any entry with the same FilePath, then insert it at the index or append it. It then no longer reads the parent's current entry at all.

The open-file handler sets CurrentFileEntry, and the setter already puts the entry at index 0 of Recent. That handler's extra InsertFileEntry call with -1 goes. Otherwise the deduplicating version would drop the entry from index 0 and re-add it at the end. Other callers still need a look, in case they relied on the old behaviour. A test should check three things: inserting an entry whose path is already listed leaves one copy at the requested index, inserting with -1 appends it, and a null entry does nothing.